Sending products to a label scale today hands every item to the device unchanged. The scale either takes the whole batch or fails it. An item the scale can't accept in its own format should be reported back individually as rejected, with a reason, while the rest still go through.

Right now LabelScaleRuntime.SendAsync maps every item straight into a ScaleProductLine and passes the whole list to runner.SendAsync. On success, every ProductId counts as sent. On failure, nothing counts as sent and the rejected list is empty. So one bad product (for example, a PLU or key the scale can't represent) either goes out malformed or takes down the whole batch, and the caller never learns which product was at fault or why. I want each line run through the scale's own normalizer: SatPluFormat.Normalize with the PLU digits for SAT scales, and DibalPluFormat.Normalize otherwise. Lines that come back null go into the rejected list with the error, and the rest are sent. This is better than checking the runner's reply, because the reply is for the whole batch and can't say which product failed.

There are edge cases. If every item is rejected, I return early without calling the runner or touching the scale state. When the runner fails, the sent list stays empty but the rejections are still reported. The test should drive a Dibal scale with a product it can't take, and assert that this single product shows up in Rejected. Because everything is rejected, the early return should mean no device is ever contacted. The PLU "1234567" is probably too long for Dibal, but I still need to confirm that in DibalPluFormat.